Two parts of the mesh code give wrong results. Adding a set of points to a mesh's vertices returns the wrong list of indices: it should hold exactly one index per input point, reusing an existing vertex where one matches. Any new points are also never actually stored on the mesh. Separately, the maximum corner computed for each mesh component is wrong: it simply ends up as one corner of some triangle rather than the component's true upper bound. Both feed later geometry work, so they need to be correct.

The point-merging method loops over every existing vertex and, inside that, over every input point. For each pair it appends either the vertex index or a brand-new index, pushing the point onto `added` in the latter case. The result therefore grows to vertex count times point count, and nearly every point is queued as new many times over. It does build a `merged` array, but never hands it back to the mesh, so the vertices it reports as added do not exist. I'll turn it around: one pass over `points`, look each one up with `Array.IndexOf` on `GetVertices()`, reuse the found index or assign the next free slot past the existing vertices plus `added.Count`. When anything was added, `SetVertices(merged)` stores the array. A test should check that the result has one entry per input point, that matching points map to their existing indices, and that the vertex count grows by exactly the number of unmatched points.

In the component loop, `MaxPoint` is assigned from `GetTriangles()[i]`. Here `i` is probably an outer loop index, not the current `face`. Each corner also overwrites the previous value instead of widening it. I'll read the corner from `face` and take `Vector3.ComponentMax` with the running value. I'll seed it on the first corner of the component's first face, found through `component.GetIndices()[0]`, so a stale or default value never leaks in. A test with a component of several triangles should confirm `MaxPoint` equals the per-axis maximum of their corners.

While here, I'll read vertices and triangles through the `Vertices` and `Triangles` properties in the non-published branches, matching the same switch in `MeshModel`.